Writing parameters to the device from the Parameters screen leaves out two settings. The send time the user enters is never written, and neither is the Modbus device list. The device keeps its old values even though the write appears to succeed. Both settings need to be written along with the rest.

The write routine sends settings one at a time. Each call returns a status that is ANDed into bTotal, and the progress bar moves forward as it goes. Between the step that sets the bar to 22 and the one that sets it to 26, the code folds in a bStatus that nothing has set for the send time, so cSendTime never reaches the device. Between set09MBTimeOut and set14HeartTime there is no call that writes the Modbus device list at all. I'll add Setting.set01SendTime with frmMain.M_SysInfo.cSendTime in that empty slot. I'll also add Setting.set11Modbus, fed by a helper that encodes ModbusDataList into the command text. Both results go into bTotal, the same way every other step does.

I'm placing them in the existing sequence rather than in a separate pass. That way they share the same error aggregation and progress reporting, and the numbering keeps its order. The encoder needs a look to confirm an empty device list still produces something the device accepts. A test should type a send time, add a device such as DIO-16 on address 2, and write. It should then query @SENDTIME and @MBDEVICE and check the replies. Finally it should clear the list, upload again, and confirm the device comes back.